In the category item list, items whose variation field holds the literal text "NULL" are grouped together as if they were one variation. Only one of them gets a button and the others cannot be reached. Items with the text "NULL" as their variation, in any letter case and with surrounding spaces ignored, should each get their own button, just as items with an empty or missing variation already do.

The query behind the item buttons lists non-deleted items in the department bound to @dept. It keeps an item if its variation is NULL or blank after TRIM, or if its ID is the lowest among non-deleted items in the same department that share its variation. Some rows store the string "NULL" instead of a real null. The equality check i2.variation = i.variation therefore matches all of those rows as one group, and every one except the lowest ID disappears. The fix is to treat that text like a blank inside the same OR chain, with UPPER(TRIM(i.variation)) = 'NULL'. That catches "null", "Null" and padded forms without touching real variation names.

I could clean the stored data instead. But the values probably come from imports or other code paths that I still need to check, and a filter in the query covers them at display time. Grouping for real variations is unchanged because the MIN subquery is untouched. A test should seed several items with "NULL", " null " and true nulls, plus two items sharing a real variation. Each of the "NULL" items should get its own button, and only one button should appear for the shared real variation.